The forensic search server plugin has no broadcast support. The server should be able to broadcast to other components through the engine. That capability should be set up during plugin startup and ready by the time the plugin reports itself as running.

Today the plugin's setup creates the QueryManager with Engine, PluginGuid and pluginDbManager before loading the configuration. The later async start path marks the role "RoleLoaded" and then waits ten seconds before the other managers come up. Nothing in it handles broadcasting. I will put the broadcast logic in its own BroadcastManager, built from Engine and PluginGuid. I construct it next to the query manager, so it exists before any handler is attached, and await its InitializeAsync just before the "RoleLoaded" state is set. That way the plugin does not claim to be running while broadcasting is still being wired up. It also avoids the ten-second delay that the other managers wait through.

I'm also making PluginModule partial so the broadcast-related members, the mbroadcastManager field among them, can live in a separate file. That keeps this already large class from growing further.

One thing to check is what happens if InitializeAsync throws. It runs inside the existing start logic, so the error handling there probably needs a look to confirm a failure is reported and does not leave the state inconsistent.

A test should pin down that InitializeAsync finishes before RoleLoaded is reported, and that the manager is built with the plugin's Engine and PluginGuid.